The currency feedback animation decides whether to show the player experience container by checking for a bare index of 3. The code is hard to read, and it breaks silently if the currency order ever changes. The check should say outright that it targets player experience. The icon sizing code also names the sprite width "size", which is misleading and should read clearly.

Right now the feedback code does two checks of the form `currencyIndex == 3`. One turns `playerExpContainer` on right after the focus call, and the other turns it off again during cleanup. Only a comment explains that index 3 means player experience. I'll compare against the `Currency.PlayerExp` entry cast to int. That puts the intent in the code and keeps it right if the enum gets reordered. This assumes `Currency.PlayerExp` has the value 3 and that `currencyIndex` uses the same ordering as the enum. I still need to check that. If it doesn't hold, the container would stop showing. Both checks have to change together, or the container could be shown and never hidden. The old comment that mentions index 3 now reads a little oddly, but it can stay.

In the icon sizing loop, the local `size` holds the atlas sprite's width and feeds the aspect ratio. Renaming it to `width` makes it pair clearly with `height`. It's only a rename, so a 100x50 sprite still ends up 160x80. A test should check that the exp container shows and hides only for player experience.